The REST consume UI code no longer builds against the current plugin API and model libraries. Several names it relies on have been renamed there. The request format enum members, the authentication type for basic auth, and the named argument for the request body on the HTTP request parameters all have new names. Until the plugin matches these names, it cannot compile. Content-type detection for test requests and remote invocation of the REST service must keep working exactly as they do now, with the new names in place.

Today the content-type guesser checks in a fixed order. It returns JSON if the body parses as JSON. It returns multipart with a boundary for a POST whose body is an accepted multipart payload and where the multipart feature is usable. It returns form-urlencoded for a POST whose lowercased body, with newlines removed, matches the UrlEncodedFormat regex. Otherwise it falls back to plain text. Each of these calls ToMIMEType on a RequestFormat member, and those members are now JSON, MultipartFormat, FormURLEncoded and PlainText in place of Json, Multipart, UrlEncodedFormat and Text. The ToMIMEType extension switch needs the same renames, including Custom becoming None. RemotelyInvokeRESTService passes the request through a named argument on HttpRequestParameters, and that parameter is now requestBody instead of body.

I only rename the references. I do not reorder the checks or touch the matching logic, so the returned MIME strings stay the same. I am assuming PlainText has no explicit case in ToMIMEType and falls to the default branch, as Text probably did; I should confirm that. Other files need the same kind of fixes, such as AuthenticationType.BasicAuthentication, the descriptor property constructor argument names, and explicit interface casts where members became ambiguous.

A test should pin down the returned content type for a JSON body, for a multipart POST (including the boundary suffix), for a urlencoded POST, and for a plain fallback. It should also check that invoking the remote service still sends the request as the body.